This class carries an old `test_internet` helper. It probes a fixed external site, never returns anything but 1, and turns every network failure into `FileNotFoundException`. It duplicates internet-check logic the app keeps elsewhere and makes callers handle odd errors. It should go, and the project should still build cleanly.

Right now `test_internet` here sends a `WebRequest` with a 2000 ms timeout. A `WebException` becomes `FileNotFoundException`, a non-OK status throws a plain `Exception`, and the only value it ever returns is 1. Any caller has to wrap it in a try/catch for the wrong exception type just to learn "offline", and that is fragile. The page classes have their own `test_internet` that returns 0 or 1 from an `HttpClient` status check. So this copy is probably redundant, and being public it invites use.

I plan to delete the method outright rather than fix its exception mapping. A fixed copy would still be a second implementation to keep in sync. Before deleting, I need to search the project for callers of this class's `test_internet`, especially ones that catch `FileNotFoundException`. Any I find must move to the 0/1 check or lose the branch. A compile of the whole project is the real test that no reference remains.